Several road-engineering windows give slightly wrong or incomplete results, and each needs a regression test. An azimuth or angle that should read an exact value such as 30°00'00" or 1°01'00" shows 59.99" with the minute or degree one too low. The Excel export drops its last column. A tunnel cross-section table with only one row cannot be saved. Out-of-range messages in the single-element grid can land on the wrong row. Parabolic and automatic superelevation need checks for the right elevations with no step. A saved alignment must keep the median slope when reopened.

The conversions in MainFunctionAndSub split an angle by working in degrees. RadToDuFenMiao rounds to 0.01" and divides by 3600. It then takes Fix of the degree part and multiplies the remainder by 60 twice. Binary error in those steps turns an exact 1°01'00" into 1°00'59.99…. The polar conversion behind BtnZuoBianPol has the same problem: it calls Fix on PolPol(1) and then on (PolPol(1) − DD)·60. I think the sound fix is to round the whole angle to hundredths of a second once and then split it with integer-second arithmetic, so the degree and minute parts come from exact values. The old-format parser also needs Math.Round(DegValue, 8) before its Fix, so that DegToRad(45.3) yields exactly 45°30'. The tests pin these cases: RadToDuFenMiao on 1°1' returns (1, 1, 0). The polar test now feeds the point produced by the rectangular conversion back in and expects "30", "0", "0" instead of the old easy 90° case.

The Excel export loops to Columns.Count − 2, so the last column is lost along with the new-entry row. Only the row bound should skip the last entry. The export assertion becomes "2,1000,110,0".

SuiDongDuanMian_Read exits when RowCount <= 2. The new-entry row counts, so a single data row is ignored and the list keeps its old contents. Changing the test to < 2 lets one row through. The test writes 5, 5, 31.4159 into the first row, saves, and expects exactly the header "1" and the line "1,0,0,0,5,5,31.4159". It then reloads g-sd.csv so the rest of that test still starts from the known data.

In the single-element calculation, the out-of-range message goes to whichever cell is current. The grid's current cell does not follow the loop index, so the message can fall on the wrong row. Setting CurrentCell to each row at the top of the loop keeps the message with its own row. The test adds a third row at station 150, puts the current cell on row 0 first, and expects column 7 to read Nothing, Nothing, "所计算的点超出线路范围". It then removes that row so the later steps stay as before.

The superelevation checks go in the StationToCoordinates tests. With RdnGaoCiChaoGao, a point a quarter of the way from −3 to 5 between stations 500 and 1000 should use −3 + 8·(3t² − 2t³) = −1.75%. For automatic superelevation, the new test uses ZH near 449.18. The outer side starts turning 50 m later. The test takes points just before and after those stations on both sides and asserts each elevation difference lies between 0 and 0.01, so there is no jump. That code path still needs a look to find where the step comes from.

Two checks are less clear to me. The save-and-reopen test expects TxtLuJianPo to come back as "0.04" after saving in 3D mode, so the save or load path for the median slope probably drops or overwrites it. That needs a look. The cone-slope test asserts the ToolStripTBX_ZhuiPo_YuanXingX width is 85, so that textbox's designer size probably needs setting as well.